The shared HTTP helper methods for POST, PUT, GET and DELETE each store the response in a temporary variable and then return it on the next line. This adds noise without adding clarity. Tidy them so each returns the awaited response directly, with no change in behaviour.

Each helper builds an HttpClient inside a using block and optionally adds the supplied headers. It then awaits PostAsync, PutAsync, GetAsync or DeleteAsync, assigns the response to a local named result, and returns it. That local adds nothing. Returning the awaited call directly reads better and keeps the existing comments next to the call they explain, such as the note about buffering and the one about new Uri throwing on relative URLs. I am keeping the await rather than returning the Task directly. The client is disposed at the end of the using block, so the request has to finish before disposal. Dropping async/await would dispose the client too early.

Behaviour does not change. The same URL, the same StringContent with UTF-8 and "application/json", and the same headers go out, and the caller still owns the response. The existing tests should pass unchanged. A check that each verb still returns a readable response body after the call returns would confirm nothing moved. Alongside this, I am doing similar small cleanups in the Android activity: inlining the progress message and renaming notCurrentCount to navigationCount.